With "discount after VAT" ticked, a line's total goes wrong once a price box is ticked. If the price includes the discount, the discount is taken again and no VAT is added. If the price includes VAT, VAT is added on top anyway. Only the case with neither box ticked comes out right. The totals on returns and automatic receipts must match what the boxes say.

In the after-VAT branch, the first step handles a price without the discount included. It builds _amt as gross minus _dis_amt_h plus _vat_amt, and it does this even when chk_inclVat says VAT is already in the price. The second step runs when the price is not VAT-inclusive and _vat_amt is positive. When Chk_includedisc is off, it puts the discount back and takes _disc_pc on the VAT-inclusive total, which is correct for the plain case. When Chk_includedisc is on, it still recomputes _dis_amt_h from _amt and subtracts it. So a price that already includes the discount loses it twice. That path also never adds VAT, because the first step was skipped. With VAT included, the first step adds VAT a second time, and that inflated total is left as it is.

My fix has two parts. In the first step, I add _vat_amt to _amt only when chk_inclVat is unchecked. In the second step, a price that includes the discount only gets _vat_amt added. Only the other case does the add-back and rediscount. Take one line of 3 × 10,000 with 0.1 discount and 0.1 VAT. A test should pin the totals at 29,700 with neither box ticked, 33,000 with the discount included, and 27,000 with VAT included. The same sequence seems to live in both the return form and the automatic supplier-receipt form, so both need the same edit. The test should run each case against both forms.